Delegates in the player page code are built with explicit `new Action(...)` wrappers, or through throwaway `Action` locals, just to pass a method to the dispatcher helpers. This noise hides intent and makes the code harder to read. Callers should pass method groups directly, with behaviour unchanged.

In this file the snapshot error path wraps `errorContext.ShowError` in `new Action(...)` before handing it to `DispatcherHelper.InvokeOnUI`. The two category starters assign `entryAdder.AddSeriesEntry` and `itemContext.AddEntry` to an `Action` local only to pass it to `RunAsyncOnUI` with `DispatcherPriority.Send`. The explicit wrappers add nothing, because the compiler converts a method group to the parameter's delegate type. I pass the method groups straight through. Priority, await order and the busy-flag `finally` stay as they are. The same cleanup runs across the other player page files (event subscriptions, `Task.Run`, `EpgFirstOrDefault`, the redundant state temporaries), so it is one consistent tidy-up and not a behaviour change.

The edge case is overload ambiguity. If `RunAsyncOnUI` or `InvokeOnUI` has overloads taking both `Action` and `Func<...>`, a bare method group could resolve differently or fail to compile. The method signatures still need a look. The build must pass, and existing tests should show errors still reach the UI and entries are still added in order.